In the store entry code, `Init` and `UpdateAsset` pass around a customization item ID in variables named `activeItem` and `item`. These read like item objects, which is confusing next to the item config that `category.GetItem` returns. The names should say they hold IDs, so the code reads correctly. Behaviour must not change.

`Init` asks `HApi.Economy.GetActiveCustomizationItemID` for the active ID of `CategoryName` and passes it to `UpdateAsset`. `UpdateAsset` looks up the config with `category.GetItem` and hands it to `asset.UpdateAsset`. The string is always an ID, yet the local is `activeItem` and the parameter is `item`. That invites readers to mix it up with the config object that comes back. I'm renaming them to `activeItemId` and `itemId`. This lines up with the doc comment, which already talks about "an unknown id", and with the API method's own name. Other files in the same cleanup get similar renames (`listener`, `magnetible`, `distance`).

Renaming the parameter doesn't change the method signature's type, so positional callers are unaffected. Any caller using a named argument `item:` would break, and that still needs a look across the project. The logic stays the same, including unknown IDs reaching the asset as null. A test isn't really needed beyond confirming that the project compiles.